The runtime example aborts partway through when the runtime refuses to produce the report for the first executable report. The refusal surfaces as an unhandled exception, so the project is never saved and the rest of the demo is lost. The example should report the refusal, naming the report and its linked function, and then carry on.

Right now the example takes the first ExecutableReport from proxy.AvailableReports and calls proxy.GetReport with a "reports" folder under databaseFolder. It then prints the file path and size. GetReport can throw InvalidOperationException when the runtime will not document the linked function. Its check looks at the function element's name and its printable attribute, as the README describes. That exception escapes the block, so project.SaveProject(true) and everything after it never run. In the same effort, the FDT XPath constants for Function, StandardFunction and Document move to local-name() matching, so lookups no longer depend on an "ns" prefix being bound. Even so, a refusal can still happen, and the example has to live with it.

I'll wrap only the GetReport call and its output in a try that catches InvalidOperationException. The catch prints report.Label, report.LinkedFunctionId and the exception message. I won't use a broader catch, because other failures, such as I/O errors, should still surface. A test should check two paths. When the report is refused, the example prints the refusal line and still saves the project. When the report is allowed, it prints the file and its size.